In LzWindow, the byte accesses and allocation of the window buffer cast their uint positions and sizes to int first. Those casts are noise, and they could turn large values negative. I'd like the buffer indexed and sized straight from the unsigned values, so the code reads cleanly and behaves predictably.

Right now the copy loop, PutByte, the byte-read method near the end and the buffer allocation all cast uint values like _pos, pos and windowSize to int before using them as an array index or length. C# accepts uint for both array indexing and array creation. The casts add nothing, and if a value ever got past int.MaxValue the cast would silently wrap to a negative number rather than being treated as the large unsigned value it is. Dropping the casts keeps the arithmetic unsigned all the way through.

_pos, pos and windowSize are probably all declared uint, since they are compared against _windowSize and assigned 0u, so no field types need to change. Behaviour for normal window sizes is identical. A test should fill the window through PutByte and the copy path, cross a Flush boundary, and check that the bytes read back by position match what was written.